The search controls in this data-entry form set `CostomFilter` and `SearchAutoType` using `Dalratra.Controls.CustomSecurityFilter` and `Dalratra.Controls.ICardType`. Other forms name the same two enums under different namespaces, such as `Dalratra.Classes`, `Dalratra.Controls.EnterDataXtra`, `Dalratra.Controls.Functions` and `Dalratra.Controls.CYDETOR`. Because of this the project does not agree on where these types live, and the forms do not all compile against a single definition.

This form should refer to each enum by its one canonical location, the same way every other form does. The project then builds, and the designer keeps loading the form without changing any control's settings.

This form's designer-generated `InitializeComponent` configures four search controls: `enterBySearch2`, `SrhBeginningInventoryAccount`, `SrhClosingInventoryAccount` and `SrhBalanceAccount`. Each one gets `CostomFilter = ...CustomSecurityFilter.NeedToSet` and a `SearchAutoType` member of `ICardType`. `enterBySearch2` uses `ClosingAccounts` and the other three use `NormalAccounts`. All of these references are fully qualified under `Dalratra.Controls`. The `SearchType` assignments use `Dalratra.Controls.SearchType.Normal`, which is a separate type.

The problem is that the two enums are reached through many namespaces across the project. This form uses `Dalratra.Controls`. Sibling forms use `Dalratra.Classes.CustomSecurityFilter`, `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`, `Dalratra.Controls.Functions.ICardType` and `Dalratra.Controls.CYDETOR.ICardType`. The project is settling on one home for each enum: `Dalratra.CustomSecurityFilter` for the filter and `Dalratra.Classes.ICardType` for the card type. Once that holds, this form's `Dalratra.Controls.CustomSecurityFilter` and `Dalratra.Controls.ICardType` references will probably no longer resolve. If a stray duplicate remains at the old path, it would resolve to the wrong type and the assignment would not match the control's property type.

I will rewrite the qualifiers to the canonical names and leave the member names alone. Fully qualified names are what the designer emits, and they stay unambiguous even when several `using` directives bring in namespaces that once held a same-named type. The other approach the code suggests is to add `using Dalratra.Classes;` and drop the prefix. I am not taking it, because the designer regenerates this section and would write the qualified form back anyway. Adding a type alias for the old path would also just keep the inconsistency alive. So I am changing only the namespace part of the eight assignments: four `CostomFilter` lines and four `SearchAutoType` lines.

The values must map exactly. `NeedToSet`, `ClosingAccounts` and `NormalAccounts` must exist on the canonical enums with the same meaning. The control settings are persisted as enum values, so a name that exists but carries a different underlying value would quietly change which records a search offers. I still need to check that the canonical `ICardType` has these members and that the property types of the search control are the canonical enums. I also need to check that `Dalratra.Controls.SearchType` is unaffected, since it is left as is.

Elsewhere, every form with the same pattern needs the same treatment. The sibling forms are being moved to `Dalratra.CustomSecurityFilter` and `Dalratra.Classes.ICardType`. In at least one of them, `using` directives for `Dalratra.Control.InputControl` and `Dalratra.Controls.Functions` are dropped as well. I should search the whole solution for any remaining `CustomSecurityFilter` or `ICardType` references under old namespaces, including code-behind, not just designer files. Any duplicate enum definitions left behind should be removed so that no form can bind to one by accident. Resource files should not need changes, but opening each form in the designer once will confirm it loads.

For verification, the solution should compile with no unresolved type names. A small test can check that the four controls on this form keep their filter at `NeedToSet` and their auto types at `ClosingAccounts` for `enterBySearch2` and `NormalAccounts` for the inventory and balance account searches. A reflection check can confirm that only one `CustomSecurityFilter` and one `ICardType` type exist in the assembly, which guards against the scattering coming back.